Gear-change markers in the signal view are drawn at the wrong height whenever channel 2's Y axis range does not start at zero. Today the marker's vertical position ignores the axis low bound. Markers should line up with channel 2's plotted data for any axis range.

In PaintSignalViewGearChange, x is mapped properly: the range low is subtracted, then the result is scaled by graphArea.Width and divided by rangeX.Length. The vertical position does not follow the same pattern. It computes graphArea.Height times one minus y over AxesY[2].RangeY.Length, with no offset. That only works when the low bound is 0. With any other low bound, such as a negative minimum or a zoomed view, every marker is shifted by Low/Length of the graph height and can end up off-screen. The doc comment even describes this, saying y = 0 sits on the bottom edge.

The fix is to subtract AxesY[2].RangeY.Low from y before dividing, which mirrors the X mapping. Then the low bound lands on the bottom edge and the high bound on the top. I also need to update the doc comment. A test should check that y equal to Low gives graphArea.Bottom, that y equal to Low plus Length gives graphArea.Top, and that a nonzero Low behaves correctly.